On the instalment-plan form, clicking the "Senet Olustur" label, the "Taksit Planini Kaydet" label or the label that lists all of a student's debt plans does nothing. Promissory notes cannot be produced, a finished plan cannot be saved, and the student's earlier plans cannot be opened from here. All three labels should carry out their actions when clicked, as the "Taksit Planini Olustur >>" label already does.

Label47_Click, Label48_Click and Label49_Click in Form91 already contain the work. Label47_Click checks permission 25 for everyone except "Yonetici" and then builds the notes. Label48_Click checks that TextBox5 has a plan name and saves the plan. Label49_Click puts Label15's student number into Form55.OGRNO and opens Form55 as a dialog. None of the three has a Handles clause, though, so they are plain private methods and never run on a click. The companion partial class for Form91 wires Form91_Load with Handles MyBase.Load and Label4_Click with Handles Label4.Click, so a Handles clause is the form's convention for events.

The simplest fix is to add Handles Label47.Click, Handles Label48.Click and Handles Label49.Click to the existing signatures, leaving each body and its trailing comment as it is. Adding AddHandler calls in the load routine would work too, but it would break from that convention. Handles only compiles if Label47, Label48 and Label49 are declared WithEvents, which the designer normally does. I still need to check that the designer part does not also wire them, or each click would fire twice. A test should click each label once and confirm a single action: the permission message or note creation, the missing-plan-name prompt or a save, and Form55 opening with the right OGRNO.